Crafting misbehaves when the player has more than one inventory stack of the same resource type. The craftability check can count an ingredient twice and report a valid recipe as not craftable. When crafting does go ahead, every stack of the ingredient type is reduced, so the player loses far more material than the recipe asks for. The recipe is also looked up only after the progress animation, so it can differ from the one clicked. Each ingredient should be taken once, from a stack that can cover it, and the recipe used should be the one chosen when crafting begins.

Right now `CanCraft` starts `num` at some value, probably the ingredient count, and decrements it inside the inner loop over `playerItems` for every stack whose `resType` matches and whose `amount` covers `itemNum`. With two qualifying stacks for one ingredient, `num` drops twice and the zero check fails, even though the player can afford the recipe. `StartCraftProgress` has the matching flaw on the consuming side. It subtracts `ritem.itemNum` from every stack of the matching type without checking `amount`, and it tracks only the last emptied stack for removal. It also resolves the recipe through `GetRecipe(recId, currentRecipiesMenu)` after the yield loop, so if the menu changes during the progress bar, a different recipe's ingredients get consumed.

The fix is to treat each ingredient as satisfied by the first stack that has enough, and to make both places follow that same rule. In `CanCraft` I break out of the inner loop after the first decrement. In `StartCraftProgress` I add the `itemNum <= amount` condition and break after subtracting, which also means `itemToRemove` refers to exactly the stack that was drawn from. Summing across several stacks would be a bigger redesign, and the existing "one stack has enough" condition already sets the rule, so I keep it. I move the `GetRecipe` call to the top of the coroutine, before the panels close and the ad shows, so the recipe is bound when crafting starts. I also update the comments on `CanCraft` and the craft button listener to match the new behaviour.

One edge case remains. If no single stack covers an ingredient, nothing is consumed for it, but `CanCraft` already blocks that case. Tests should cover a recipe with duplicate stacks: it should count as craftable, and only one stack should be reduced, by exactly `itemNum`. A stack that reaches zero should be removed. Changing the menu mid-progress should still consume the recipe that was chosen when crafting began.